The installer can only work with charts it reads from the terminal's profile folder. It needs to be able to create a new chart file, under a free chart name that does not overwrite an existing file. It also needs to tell such new charts apart from the charts that were read.

Right now the chart class only describes existing chart files: it has a Path with a private setter and a ToString, and nothing marks whether the installer created the chart. The installer pages need to add a chart when the user wants an expert on a fresh chart, so I need two things. One is a flag, IsNew, that callers can set and check. The other is a way to pick a file name in the profile folder that is not already taken.

I'll add a static GetNameForNewChart that takes the profile folder and tries chart01.chr through chart99.chr in order. It uses the D2 format and returns the first name for which File.Exists is false. System.IO.Path has to be written out in full, because the class's own Path property hides it. When all 99 names are taken, the method returns null rather than throwing, so callers must handle null. A test should check three cases: an empty folder gives chart01.chr, a gap is filled ahead of higher numbers, and a folder with all 99 files gives null.